The final wave's two factory rooms are placed at fixed world offsets from the map's survivor spawn point, whatever way the truck enters. Depending on the edge it enters from, a room can land off the map or behind the truck, and its zombies appear at a fixed diagonal with no link to the map's layout. I want both rooms to sit inside the map, lined up with the way the truck drives in: the first beside the truck, the second further in. The first room's zombies should come from the map's edge and the second's from deeper in, so the final wave plays the same on every map.

Today AddFactory builds a boss room and a machine room through Room, always at Vector3.zero. When SurvivorSpawnDetermined fires, it sets each room's position to spawn.position plus the vector passed in. The caller passes (2, 2, 0) for the first room and (-8, 2, 0) for the second. These offsets are in world space and the rooms keep their identity rotation. So "beside the spawn point" and "further off" mean a fixed direction on screen, not a direction into the map. Inside each room the layout is fixed too: the zombie spawn sits at local (4, 4, 0), the door at (2, 0, 0), and the machine room's machine at (0, 2, 0).

The root cause is that the spawn transform's rotation is never used. Judging from the new doc wording, the spawn's local y points into the map, the way the truck drives in. I want to place each room with spawn.TransformPoint(offset) and give it spawn.rotation, using SetPositionAndRotation. The offsets then read as depths into the map, so the caller can pass (0, 3.5, 0) and (0, 7, 0), both straight inward. I could instead pick a world offset per edge in code, but that repeats what the transform already holds and breaks if the spawn ever faces some other way. One caveat: TransformPoint also applies the spawn's scale. I assume that is unit, but I should check it in the map generation code.

Because the rooms now rotate with the spawn, the children's local positions also become relative to the facing. That lets me set where each room's zombies come from. The position parameter of Room is always zero and the coordinator sets the real position later, so I will replace it with the zombie spawn's offset from the room's spawn point. The boss room gets (0, -3, 0), back toward the edge the truck came from. The machine room gets (0, 5, 0), deeper into the map. The door moves to (1, 0, 0), just beside the spawn point, and the machine goes to (0, -1, 0), slightly on the truck's side of the machine room. I am picking these numbers so the rooms fit inside a small map. They are not derived from anything else.

For edge cases: the boss room's zombie spawn ends up only 0.5 units inward of the survivor spawn point, close to the edge. The machine room's zombie spawn ends up 12 units inward, the deepest point, so the final wave's map must be deep enough. The map building code will give a mission with no size in tiles, which is the final wave, a 5 by 5 tile map. Whether 12 units stays inside that map in every facing depends on the tile size, and I still need to check that. The rooms are active only when the selected mission is a FinalWaveMission, and that does not change.

Outside this method, the call site's offsets and its comment need updating, and the doc comments on AddFactory and Room should describe the facing and the zombies' origins. The other work in the same effort, on map sizes and tile ends, is separate.

A test should build a map with the survivor spawn facing each of the four ways. It should check that both rooms take the spawn's rotation, that both rooms and their zombie spawns lie inside the map, that the first room is nearer the spawn point than the second, and that the boss room's zombie spawn is nearer the edge than the room itself.